Two bugs in character setup. First, the weapon list in the ship stats panel shows the wrong weapon names, or can fail when a module has fewer children than its position in the list. Second, the starting ship gets its name from the selected character's preset, not from the name the player chose. Both should reflect what is actually on the ship and what the player picked.

In the GUI loop over TempShipStats.ExteriorModulePL, each label reads GetChild(i).GetChild(i). So for the i-th module it takes the i-th child of that module, not its first child. Only index 0 happens to be right. Later modules get the wrong child's name, or GetChild throws when the module has fewer children than i+1. A module probably holds its weapon as its first child, so GetChild(0) is the right inner index. The outer loop over childCount stays as it is. I should still check that no module ever has zero children, because GetChild(0) would then fail.

When the captain is finalized, ShipStats.Name is set from ShipNames[CharSelected]. That ignores any name the player entered or chose, which is probably held in the ShipName field. I'll assign ShipName directly. I need to confirm that ShipName is always set before this point, perhaps defaulted from ShipNames, so an untouched setup doesn't end up with an empty name. A test should check that a custom name reaches the spawned ship and that each weapon label matches its module's first child.